Code in the styling utilities that needs the upper bound of AppearancePropFlags has no reliable value to use. A hardcoded bound goes stale whenever a new appearance flag is added. I want a bound that always follows the enum's current definition.

StyleUtilities has no way to report the largest AppearancePropFlags value today. Any caller that walks or checks flags up to a limit has to carry its own constant. That breaks quietly when the enum gains a member. I'd rather compute the value once from Enum.GetValues, keep the largest value cast to long, and cache it in an internal static readonly field on StyleUtilities. Hardcoding the last member would bring back the staleness problem. Recomputing on every call would repeat the reflection work for nothing.

There are two edge cases. Starting the running max at 0 means a negative member, if one ever exists, can never win. More importantly, if the enum defines combined members such as an "all" value, the maximum is that combination rather than the highest single bit. I still need to check whether the enum has such members, and confirm callers are fine with that. The places that need this bound probably hold their own limits, and they still need a look so they can switch to the new value. A test should pin the field to the largest value Enum.GetValues returns for AppearancePropFlags, so a newly added flag is picked up automatically.